Several test classes build the receiving side's file description by calling a static helper that lives inside `TcpTransferTests`. This covers the p2p transfer tests, the control/UI tests and the TCP tests themselves. The result is an awkward dependency between unrelated test classes. The helper copies name, length, MD5 and extension from a sender and sets a target path. It is shared test infrastructure and belongs with the other shared test helpers, so any test class can use it without reaching into another fixture. Behaviour of the tests must not change.

Right now `TcpTransferTests.InfoOf(FileTransmitBase sender, string fullName)` takes the sender's `TFileInfo` and returns a new one. The new one copies `Name`, `Length`, `MD5` and `Extension` and sets `fullName` to the given path, or to null. The p2p tests in this file call it three times, for the plain transfer, the corrupted-cache resume and the large-file case. Other test classes call it too. That couples every one of those classes to the TCP test fixture just for a small utility.

I'll move the method unchanged into the shared `Helpers` class, next to `StartServer`, `RandomFile` and `WaitFor`. `Helpers` will need `using IMLibrary4.Net` for `TFileInfo` and `FileTransmitBase`, probably. Every call site then becomes `Helpers.InfoOf`, including the ones inside `TcpTransferTests` that currently call it unqualified. I could leave a forwarding stub in `TcpTransferTests`, but that keeps two names for one thing. A straight move is cleaner because all callers are test code I control. Here, the change is only the qualifier on three calls; arguments and flow stay identical.

In the offline-file control test there is one small cleanup while touching it. It currently builds a throwaway `TcpOfflineFileClient` twice, once for the MD5 and once inside the lambda. I'll keep a single `sender` and pass that. No new test is needed. The existing transfer, resume and UI tests must still compile and pass, and that confirms the move is purely structural.